Several model kinds hand-maintain their own overrides that list their properties, each pairing a descriptor with its metadata in a fixed order. This kind also hand-lists runtime properties, ClosedInstant and ActivityId. These lists repeat the same shared entries (position, disabled flag, authorship, modification and merge history, description, label, name) across kinds. They can drift, or pair a descriptor with the wrong metadata, and the compiler will not catch it. I want this kind to stop carrying its own copies. Its property set, order and runtime properties must stay exactly what consumers see today.

Today this kind overrides Properties as an iterator. It yields, in a fixed order, X, Y, IsDisabled, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy, LastMergedDate, Description, Label, Name and then ActivationInstant. The summary says that order is also the editing order. It also overrides RuntimeProperties with two triplets: ClosedInstant, flagged true with type name "DateTime", and ActivityId, flagged true with an empty type name. The empty type name is there because that type is resolved per context from the owner. The override for the child collections (links, metadata, output parameters, outgoing flow) is a separate member, and I leave it alone.

The problem is duplication. Almost every entry here is the same shared prefix that other process-element kinds spell out by hand too. Nothing but care keeps them consistent. I am dropping both overrides here, in step with the Properties overrides going away in the sibling kinds. This relies on the kind's property list and runtime properties being supplied from one shared place. I still need to confirm where that comes from for this kind before deleting. The option of keeping the lists and only adding checks is worse, because the copies would stay. In one sibling kind RuntimeProperties is kept, so I cannot assume that member is covered everywhere the same way.

The main edge cases are order and the odd ActivityId entry. Consumers probably depend on position, for display and perhaps for index lookups. The supplied order must match exactly, with ActivationInstant last, after Name. The replacement source must still give ActivityId an empty type name, not infer one. A test should enumerate Properties for this kind and compare the descriptor and metadata pairs in order against today's list. It should also check that RuntimeProperties yields exactly ClosedInstant (true, "DateTime") and ActivityId (true, "").